Every player-damage hook currently fires twice per damage event, because its patches are applied twice. Each hook should run exactly once. The roulette patch that lives elsewhere should still stay out of this registration step.

Right now the setup code creates a Harmony instance with the fixed id "telraLin.playerdamage" and calls PatchAll(typeof(PlayerDamageResponder)). That call processes the nested types under PlayerDamageResponder that carry HarmonyPatch. As far as I can tell, the plugin's own assembly-wide PatchAll() already finds those same nested classes, so every prefix and postfix gets registered twice and each damage response happens twice. I should still confirm that Plugin's PatchAll() actually covers them. Removing the nested classes from the global sweep would mean special-casing them there.

The smaller fix is to keep this registration step but narrow it. CreateClassProcessor(typeof(PlayerDamageResponder)).Patch() handles only the HarmonyPatch attributes on the class itself, and it has none, so the nested patches are applied once by the global pass. The roulette patch is still not touched here. The success log line stays as it is. I'll update the comment, since it still says nested types are processed. A test should check that each damage hook runs once per damage event and that the roulette patch is not applied through this path.